The main menu's profile panel should drive the menu rickshaw as it slides. It does this through a class named mainmenuRick, but the rickshaw in the menu scene is a RickshawSprite. That name needs to match, so the profile animation moves the real rickshaw and the game builds and runs.

The profile coroutines step through the buttons 0.3 seconds apart. On the way down, at i == 2, they set mainmenuRick.pos to 3.03966f. On the way back, at i == 3, they log "rick is running", set pos to -0.7519161f and turn Rick on. pos is read through the type name, so it is a static field. The menu scene's rickshaw component is RickshawSprite, which the scene setup gives speed 2, so mainmenuRick probably no longer resolves to the script that reads pos. I could add a small mainmenuRick shim that forwards to it. I'd rather point both sites at RickshawSprite so there is one owner of pos. The shim would keep two names for the same static state.

The values and their timing stay as they are. Because pos is static, it assumes one rickshaw per scene. Other scripts that still name mainmenuRick need a look too. A test should open the profile and check that the rickshaw leaves once the panel is down. On return it should check that "rick is running" is printed and Rick is active, with the rickshaw probably heading toward -0.7519161f.